The platform handler picks its GPS receiver with GPSType.Native when network positions are allowed and GPSType.Serial when they are not, which does not fit an Android device. It should ask for Android GPS plus network positions, or Android GPS alone. There is also no way to replay a recorded GPX track as the position source, so drives cannot be reproduced without real hardware.

Today the GPS receiver factory method maps allowNetworkPosition to GPSType.Native or GPSType.Serial. The result is then cast to AndroidGPSReceiver, and MaxAccuracyMeters is set to 50. The whole call sits in a try block that logs "Failed to create GPS receiver." and returns null on an exception. Serial is the wrong idea here: on a phone the choice is only whether network fixes may be used next to GPS. So I will map true to GPSType.ANDROID_GPS_AND_NETWORK and false to ANDROID_GPS, and rewrite the comment to match. The cast assumption, the 50 m limit and the catch-and-return-null path all stay as they are. I still need to check that the factory creates an AndroidGPSReceiver for both new enum values, or the cast fails and the caller silently gets null.

For playback I am adding CreateGPSReceiverFromGPX(gpxType). It returns a SimulatedGPSReceiver that plays the track at one position per second, which is the usual rate of a real GPS receiver. I am not routing this through the factory's type switch, because a file-backed source needs the gpx data passed in rather than a context. The platform interface probably needs the new method too. Tests should confirm that the receiver passes accurate GPS fixes and drops coarse ones.